In GunManager the damage code uses throwaway single-letter temporaries, such as `f`, that hide what the values mean and add lines that serve no purpose. I want these cleaned up so the damage scaling reads clearly and stays easy to maintain, with no change to gameplay numbers. Matching tidy-ups are happening in the enemy, boss and gun-animation code.

Right now the out-of-store damage bonus is computed into a local `f`, set to `i_OutStoreDMGLevel * 0.05f + 1f`, and then multiplied into `f_gunDmg`. The same name `f` turns up again in the time-double branches, where it holds `f_gunDmg * 2f` only so it can be passed to `EnemyManager.Instance.EnemyHit` and `BossManager.Instance.BossHit`. Nothing is wrong in behaviour, but a reader has to stop and work out what each `f` means. I'll give the bonus multiplier a descriptive name, `dmgSetUp`, because the calculation is worth naming. In the double-damage branches I'll pass `f_gunDmg * 2f` inline, since naming it adds nothing.

The arithmetic must stay exactly as it is. The `>= 1` guard is unchanged, the expression is the same float multiply, and the non-double `else` paths are not touched. No test should see a difference. If anything is checked, it should confirm that EnemyHit and BossHit receive doubled damage in time-double mode and that the store level still scales `f_gunDmg` as before.